Three gameplay problems need fixing. First, the gameplay screen has no "TPM" readout of the current earning rate, and the best rate reached is not remembered. Players want the rate shown, for example "TPM: 6.32", and the best value kept in progress. Second, the amount Tim's rocket steals is worked out from the wrong gold figure. If the player has spent gold, the theft is still based on everything earned, so spending gives no protection. Third, the tahu minigame keeps counting taps after its time has run out, so players can pad their score before pressing Finish.

For the rate readout, after the first TAKERU autobuy fires and goldKas reaches 25, I want "TPM: 6.32" on screen. The best value should also be stored in progress; I plan to call it GameProgress.bestTPM. The test should compare the stored value with a tolerance of three digits, because it is a float, and also look for the text on screen. The display and the stored value have to be updated in the same place. Otherwise the screen could show 6.32 while the saved best is stale. I still need to check that the new field is saved and loaded with the rest of the progress.

For the rocket, the stolen amount comes from a running gold figure divided by GameProgress.timRocketSpawnTime, times 30 frames, times 0.2. The existing test adds 1000 in one call, so it cannot tell "total gold held" apart from "gold earned since the last spend". I will make the test add 500, spend 100 with ReduceGoldKas, then add 600. goldKas still ends at 1000, so the "1000 - stolen" assertion stays, but the expected theft is based on 600. So a reduction should probably reset the amount the thief counts, and only income after it should count. I have to look at how AddGoldKas and ReduceGoldKas feed that figure and make the spend clear it.

For the minigame, after the 100 frames that end the round, one more Tap must leave Minigame1Userdata.tahuCount at 12. The tap handler therefore needs to check that the round is over, not just the Finish flow. Separately, I will rewrite the Mascot sprite check from Assert.True on Any to Assert.Contains with a predicate. It tests the same thing, but the failure message is clearer.